The TIFF export routine and the curve-loading code in the emboss kernel store the return values of many library calls in locals that are never read: result through result12 in the TIFF writer, and a result in the curve scaling loop. They clutter the code and trigger unused-variable warnings. The aim is to tidy this up so the build is quieter and readers aren't misled into thinking those values are checked. Behaviour must stay exactly the same: identical TIFF tags, identical scanline writes, identical curve transforms.

Right now the TIFF export opens the file with Tiff.Open and calls output.SetField for width, length, samples per pixel, bits per sample, orientation, rows per strip, resolution, resolution unit, planar config, photometric, compression and fill order. Most of these calls assign their return value to a local named result, result2 and so on up to result11. The YRESOLUTION and IMAGELENGTH calls already ignore theirs. Later, each scanline goes out through output.WriteScanline, and that bool ends up in result12. Further down, while curves are loaded and un-scaled, the return of curve.Transform goes into result. Nothing reads any of these locals. They look like leftovers from inspecting values in a debugger.

The need is just cleanliness. Unused locals make the compiler warn, and they suggest the success flags are checked when they aren't. I could honour the returns instead: check each SetField, throw or log on failure, and look at WriteScanline and Transform too. That would change behaviour, because export could start failing where it now quietly continues. It would also need a decision on error reporting that the present code doesn't make. The write loop already sits inside a try/catch for exceptions, so a bool check would be a second path. I'll keep this to dropping the assignments and calling the methods as statements, so the work done is exactly the same and in the same order.

Edge cases are minimal, since each call still runs with identical arguments. I should confirm that no later code refers to any of those names, and that removing them doesn't free up a name that clashes with another declaration in the same scope. The name result in the curve loop sits in a different method from the TIFF writer's result, so neither depends on the other. Ignoring the Transform return is no worse than today, because the curve is added to curves whatever it says. No other files need to change.

Testing should pin down that behaviour is unchanged. A TIFF written from a known height field should read back with the same width, length, 16 bits per sample, LEFTBOT orientation, resolution of 88 in centimetres and no compression. Its pixel values should match the normalised heights, for example a height halfway between MinZ and MaxZ storing 32768 as the comment describes. A scaled curve load should still give curves translated by the negated _translation and scaled by inverseScale in X and Y only.